The calibration calculation method returns a status code, but the variable carrying it is named `nIndex`, which suggests a position in a list. That is misleading, especially since a real loop index, `ii`, sits right beside it. The method also declares a separate `result` variable at the top, used only to copy the status just before returning it. Readers of this error-handling path have to work out what `nIndex` means. I want the status variable's name to say what it holds, and the redundant return variable gone, with no change in behaviour.

The method starts with `nIndex` at 0. If CompOut has no stored x0/y0 pair, it assigns `nIndex` from `cc.Evaluate_x0y0`. Then it switches on the calibration type. In the quick path each step runs only while `nIndex` is still 0: `QuickCalEvaluateAxAy`, then `cc.QuickCompInsertion`, then `cc.ResidualPoints`. In the full and FactoryAngle paths, the d2 and cm pairs are selected only while `nIndex` is 0 and CompOut has no stored pair. `cc.FullFullComp` then assigns `nIndex` unconditionally, and residual points are computed only if it returns 0. After the switch, a zero value lets the method compute `confidence` through `CalibrationSolver.ComputeConfidence` and go on with the writing that follows. Finally the method copies `nIndex` into `result` and returns that.

So the value is a return status from every call it is assigned from. It is never used to index anything. The name `nIndex` is simply wrong. It is also confusing, because `ii` is declared right next to it and really is an index: the first inner view not marked `UnusedViewInCalibrationCalculation`. Someone reading `InnerViews[ii]` next to `nIndex` could reasonably think the two are related. The `result` local adds nothing. It is declared without a value near the top of the method and only assigned at the end.

I'm renaming `nIndex` to `nStatus`, which matches how the comments already describe it ("the first failure's status becomes the result"). I considered a heavier restructure, such as early returns after each failing step. That would change the shape of the method and the order in which things run, and it would mix a behaviour question into what should be a pure readability pass. A plain rename keeps every condition, call and assignment exactly as it is, so the work is easy to review. For the same reason I'm dropping `result` and returning `nStatus` directly, rather than keeping two names for one value.

Everything that refers to the variable has to move with it. That includes the `Evaluate_x0y0` assignment, the quick-cal chain, both `SelectPair_d2cm` guards in the full and factory cases, both `FullFullComp` assignments, the `ResidualPoints` guards, and the check that gates the confidence computation. The comment above the first `FullFullComp` call names the variable ("its status replaces nIndex"), so that text must change too, or it will point at a name that no longer exists. The variable is local, so no other file is affected. Other files in the same batch get similar naming and comment clean-ups, but they are independent of this method.

The rename leaves the control flow alone. In particular, the `FullFullComp` calls still assign the status unconditionally, as they do today. Whether that ordering is right is a separate question, and I'm not changing it here. I also have to make sure no other local in the method is already named `nStatus`. The `int ii = 0` declaration and the `while` loop over `InnerViews` stay untouched.

Because behaviour should be identical, a test should pin down the observable contract rather than the name. The method should return 0 and set a confidence when every step succeeds. In the quick path it should return the status of the first step that fails, and in that case it should skip `ResidualPoints` and leave `confidence` uncomputed. Where a harness can fake the `cc` calls, a nonzero status from an early step should come back unchanged in the quick path.